A Data<T> that holds a null value cannot be compared or hashed. Equals, == and GetHashCode all throw a NullReferenceException on it. Two null-holding Data should count as equal, a null should never equal a non-null, and the hash should not fail.

Today Equals(Data<T>) calls other.Value.Equals(Value), operator == calls a.Value.Equals(b.Value), and GetHashCode calls value.GetHashCode(). Each of these dereferences the stored value. When T is a reference type holding null, all three throw instead of answering. The comment on Equals even states that it throws. The cause is using instance Equals on a value that may be null. I switch both comparisons to the static object.Equals. It handles null on either side: two nulls are equal, and a null never equals a non-null. For non-null values it still calls the instance Equals, so existing behaviour for set values is unchanged.

For the hash, a null value returns 0, which keeps it consistent with the new equality. The reference-null guard on the Data arguments themselves in operator == stays as it is. So does the rule that other must not be null in Equals. A test should check that two null-holding Data are == and Equals, that a null one is not == to one holding "x", and that the null one's hash is 0.